When the ACDB data processor checks each audio topology against the definition manager, it looks in the wrong areas. Topologies that exist in the audio post-processing areas are reported as "audTop.TopologyId not found!", and the session wrongly concludes that a workspace (QWSP) is required. The lookup should search the areas where audio post-processing topologies are actually defined, receive first and then transmit. Only IDs missing from both should be treated as not found. Also, the converter helper calls here should use the same short form that the rest of the session manager is moving to.

For each audio topology, the processor asks defManager.GetTopologyDefinition for a TopologyDefinition. It tries AREA.TOPOLOGY_AUDPP first and falls back to AREA.TOPOLOGY_AUDPOST. If neither lookup returns a definition, it logs "audTop.TopologyId not found!" with the ID formatted by ConvertIDUInt32ToStr, sets isQwspRequired to true, and breaks out of the loop. The same pattern appears further down for the open DSP topologies. Those paths log "Open DSP TopologyId not found!" when topFound stays false.

The problem is which areas are searched. Audio post-processing topologies are probably registered under AREA.AUDIO_POPP_RX and AREA.AUDIO_POPP_TX now. The older AUDPP/AUDPOST areas then no longer hold them, so valid IDs fall through both lookups. That produces a misleading log line and forces isQwspRequired even though the definition exists. I still need to confirm in the AREA enum and the definition manager that POPP RX/TX are where these definitions land.

I'll keep the structure as it is: two sequential lookups, receive first and then transmit, with the same null checks. I'm only swapping the area arguments. I considered folding the lookup into a loop over several areas, and I considered keeping the old areas as extra fallbacks. The first makes a tiny change bigger for no gain. The second would hide whether the old areas still mean anything. The short-circuit order matters little, because an ID should resolve in at most one of the two areas, but RX first mirrors the old order.

While I'm here, I'll import obviro.mm.avt.UtilityLib.ConverterUtility and call ConverterUtils.ConvertIDUInt32ToStr directly. This replaces the fully qualified UtilityLib.ConverterUtility.ConverterUtils form in the audio-topology message and the three open DSP messages. The definition manager code gets the same treatment, so the session manager reads consistently. The message texts themselves stay unchanged, so anything that greps the logs keeps working. Other callers of the old AUDPP/AUDPOST areas probably need the same review, and I should search for them.

A test should cover three cases. An audio topology defined only under AUDIO_POPP_RX resolves without setting isQwspRequired. One defined only under AUDIO_POPP_TX resolves through the fallback. An ID present in neither area still logs the not-found message and sets isQwspRequired to true. A check on the open DSP branches would confirm their not-found behaviour and message text are unaffected by the using-directive cleanup.